The first-battle tutorial's camera pans no longer build. Their checks for whether the camera has settled compare against a camera state that does not match what the main camera now reports. The pans should again wait for the camera to come to rest before holding the view and before restoring the normal move speed.

In `GuideFirstBattle`, the `eMCS_MoveTo` step waits until `ssMainCamera.Instance.State` equals `ssMainCamera.CAMERA_STATE.CAMERA_STATE_STABLE`. Only then does it reset `stayLookElapseTime` and move to `eMCS_Stay`. `eMCS_MoveBack` uses the same check before putting `cameraMoveSpeed` back to `defaultCameraMoveSpeed`. `State` is probably typed as the top-level `CameraState` enum now, so comparing it with the nested enum fails to compile. Other guide scripts are being brought onto the current names in the same way, such as `eGPT_None`.

I will compare against `CameraState.eCS_Normal` in both places. I prefer this to reviving a nested enum or casting through an int, because a cast would silently pair values that may no longer mean the same thing. I still need to confirm that `eCS_Normal` really means the camera has stopped moving. If it does not, the pan could advance early or stall forever. A test should show that `moveStep` reaches `eMCS_Stay` only after the camera arrives, and that the default speed is restored only once the move back has settled.